When a hero with a hero action runs in the battle scene, it looks for the UI root by its tag and writes the action's text into the operation window's dash text. The scene has no such root, so that text has nowhere to go. The battle scene should provide the root, carrying its tag, with the dash text object beneath it.

Today the battle scene's heads-up setup builds the name plates, the top and bottom bars, the stage and song panel, the tips window and the allies' HP panel (`AcBattleGuiAllyHeroManager`) under `game`. Nothing in it is tagged "MainUIRoot". The hero-action code probably finds the root by that tag and then walks a fixed child path down to the dash text. Without the root, that lookup probably fails or comes back null.

I'll add a blank "MainUIRoot" object under `game` and give it the "MainUIRoot" tag. Under it go blank "CanvasCompass", "Stick" and "OperationWindow" objects, with a `Text` child named "TextDash" at the end. The names have to match whatever path the consumer searches, so I still need to check them against that code. Unity must also have the tag defined in the project's tag settings, or setting it throws. A test should show that the tagged object is found and that a Text sits at that path. I'll also update the file's header comment to mention the new root and its dash text.